The match scene of the impostor game is half-wired. It ignores the match settings the player chose (kill cooldown, emergency cooldown, meeting count, vote time) and uses fixed numbers instead. The action buttons never react to what is nearby. The impostor's kill timer and the emergency timer don't start. A player's own vote isn't counted. The chat questions aren't tracked, so AIs can't react to them. Vote results come from a random index, and win/loss is decided as if the player were always crew. Make a full match play through correctly using the configured settings.

Right now `Start` hardcodes `KillCoolDown = 30`, `EmergencyCooldown = 15` and `EmergencyMeetings = 1`. It also starts `questionDatas` as an empty list. The meeting sets `voteTimer` to 20 or 15 depending on who reported. Meanwhile the match settings live in `GameState.playerDatas[0]` and `GameState.voteTime`, so I'll read from those in both places. For questions, I'll seed `questionDatas` from `QuestionLine.All`, one `QuestionData` per question text. That way later lookups have entries to find. When the player picks a question in the chat UI, I'll also push a `ChatData` carrying the chosen `QuestionLine` into `chatDatas`. Without that, the AI loop never has a `cd.ql` to look up in `AnswerReactionDictionary`.

In that AI loop there's a plain bug. It calls `HearTheMessage(sender, message)` with the outer variable instead of the chat entry being processed. It should pass `cd.message`.

`Update` is empty, so kill, vent and report buttons never change state. I'll make it compute `victim` and `vent` only for impostors, check for a body, and drive the three update methods. It should bail out when `player` is null or a discussion is running. `UpdateVentButton` only swaps the sprite, so it also needs to set `ventButton.interactable`. `GetNearestPlayer` currently lets an impostor target other impostors, so it has to exclude them. After the role intro, an impostor should get `StartKillTimer(KillCoolDown)`, and the cooldown text should be shown when the timer starts. Everyone should get `SetEmergencyTimer(EmergencyCooldown)`. `Vent()` teleports without calling `player.VentIn(vent)`, so I'll add that call first.

For voting, `OnPlayerVoted` just logs. It should add one vote via `UpdateVoteResult(voteWho, 1, 0f)`, but only once per meeting. So I'll guard it with `player.DidVote` and reset that flag when a meeting is scheduled. I'm making `UpdateVoteResult` public so the tests can feed votes directly.

Resolution currently picks `Random.Range(0, numPlayers)` and indexes `activePlayers` with it. I'll take the index of `voteResult.Max()` instead. The result is a tie when the top value is above zero and appears more than once. A tie, or a top value of `<= 1`, ejects nobody. `voteResult` is indexed by color, so the ejected player is the one whose `(int)color` matches, not `activePlayers[index]`. Then `ShowAfterVoteScreen` needs to actually show the `afterVote` panel with its message, not just post to the chatbox. I'll clear `speedingUp` after the vote too, so the next meeting starts clean.

The win checks assume the player is crew. Both `Impostors.Count == 0` and `Crewmates.Count <= 2` should call `EndGame` based on `player.IsImpostor`. Those counts also have to exclude dead players, which means filtering `Impostors` and `Crewmates` by `IsAlive`. In `OnReportingComplete`, the rejected-player AI lookup should skip the local player, because the local player has no matching AI.

For tests, a few things should be pinned down. The vote countdown should follow `GameState.voteTime`, for example showing 00:01 near the end of a 20-second vote and then the "vote has ended" message. The impostor's kill cooldown should show the configured value and then tick down. A tie and a single vote should eject nobody. The vent button should be non-interactable with no vent nearby. Hearing an arbitrary chat line should not trigger AI reactions, while a listed question should.